Some of the local names in the chat button and chat manager code are terse or meaningless. There are `pi` and `p` for the permit component, `zobj` for the loaded chat object, `bref` for the load result flag, `c` and `lstF` in the message walk, and `His` for the history argument. A reader has to work out what each one means, and this slows review and invites mistakes. I want these renamed to descriptive names. Behaviour must stay exactly as it is today.

In ChatButton the start-up code fetches a PermitItem into `pi` and adds one with the "charge" user if it is missing. The chat UI load callback receives the instantiated object as `zobj`. It parents the object under ViewPos, zeroes its position, sets unit scale, makes it the last sibling and takes its ChatMgr. OnLoadChat takes `bref` and always closes the wait panel, and it turns the chat on only when `bref` is true. None of these names say what they hold. I plan to use `permitItem`, `chatObj` and `loaded`. The existing comments already describe the intent, and these names simply match them.

ChatMgr has the same problem, so I'm renaming there in the same pass. Its permit block uses `p`, and it becomes `permitItem`. In ShowMessage's backward walk, `c` counts the non-empty texts collected toward maxLine and `lstF` holds them before they are appended oldest first. Those become `shown` and `lines`. In AddChatListenerResp, `His` becomes `history`. That is only a parameter name, and callers pass arguments by position, so they should be unaffected. It is still worth a quick search for any named-argument calls. I'm choosing not to add a shared helper for the duplicated permit-adding logic. That would change structure, and this task is meant to be a pure rename.

Edge cases are about not changing logic by accident. The `shown == maxLine` stop condition, the `i < 0` break, the skipping of empty texts and the reverse-order append must read exactly as before. So must the `chatObj != null` log argument and the truthiness check. A test or manual check should confirm three things: the chat still opens under ViewPos, the message list still shows at most maxLine non-empty lines in chronological order, and a failed load still closes the wait panel without calling TurnOnChat.